The user dialog (frmNguoiDung) lets someone save a user under a name that another account already has, whether the user is new or an existing one is being renamed. Saving should be refused with an error message whenever the name is taken. Duplicate login names make it unclear which account a login belongs to.

Right now the OK handler only rejects an empty name or a password confirmation that does not match, and then goes on to TakeObject and InputData. Nothing compares the entered name with the names already stored. I want a check placed after the empty/mismatch check and before TakeObject, so a refused save leaves mObject untouched and the form stays open. I can use mObject.CheckUserName(txtUserName.Text.Trim) to ask the store.

The edge case is an existing user who is saved without changing the name. That user's own row would count as a match, so I only run the check when mObject.ID = 0 (a new user) or when the trimmed text differs from mObject.UserName. I compare the trimmed text because the check is given the trimmed name. Whether the comparison ignores case depends on CheckUserName and the database, and I still need to look at that. A test should cover three cases. A new user with a taken name gets "Tên người dùng đã có!" and nothing is stored. Renaming a user to a taken name is refused the same way. Re-saving a user under its own name still works.